The tests' raw-SQL seeding helper always opens a SQL Server connection from an app setting, while the seed statements use MySQL syntax such as UUID() and NOW(3). Test setup needs to run its SQL against the project's real test database, through the shared test infrastructure.

Today OsTeste.Sql builds a SqlConnection from ConfigurationManager.AppSettings["SIVPP2ConnectionString"]. It adds the name/value pairs with AddWithValue and runs ExecuteNonQuery. Many test files call it to seed rows: descontaminação, veículos, grupos, não conformidades, CIPP, fotos and alertas. Several of those statements use UUID() and NOW(3), which are MySQL functions and not SQL Server ones. So the helper is tied to the wrong provider and to a separate config key. It should not be a static on the OS fixture class. It belongs with TesteBase, which already holds Grupo, Empresa and UsuarioId.

I delete the method and the System.Configuration and System.Data.SqlClient usings from OsTeste. OsTeste's own calls become TesteBase.Sql, since OsTeste is a static class. The test classes call plain Sql, which probably resolves through inheritance from TesteBase. That still needs checking for every caller, including the files not yet updated. The call form stays the same: the SQL text followed by alternating "@Name", value pairs. That keeps every call site a rename. The existing tests are the check: seeding must succeed, and the foreign-key test here must still raise DatabaseValidationException with the expected message.